The game's status banners never appear on screen. "GAME START" is not shown during the start phase, and "GAME OVER" and "TIME OVER" are created but never displayed. Grazing a bullet also produces the wrong kind of effect. Players should see each banner for its phase and get the proper grazing effect.

Right now the start path sets `status = Status.start` without making any display at all. `BeToGameover` and the time-over path assign `display = new Sprite.GameOver()` or `new Sprite.TimeOver()`, but they never add that sprite to `LayoutRoot.Children`, so it is never drawn. I'll create a `Sprite.GameStart` when the game starts and add it to `LayoutRoot`. I'll also add the game-over and time-over sprites there. `BeToNormal` then has to take the start banner back out of `LayoutRoot` and clear `display`. Otherwise the banner stays on screen during play, and it would still be present when a later end state replaces `display`.

In the grazing branch, the effect object is created as `Effect.Type.HitPlayerShot` even though the sprite attached to it is `Sprite.Effect.Grazing`. I'll change the type to `Effect.Type.Grazing` so its lifetime and behaviour match. The tests should pin down the following. "GAME START" is visible through the start phase and gone once play begins. "GAME OVER" and "TIME OVER" appear at the right moments. A graze scores once, and its Grazing effect lasts exactly 15 frames and then disappears.